The scene now starts with two level-1 story quests, both marked new, but the story-quest test still assumes there is exactly one. It grabs whichever quest button it finds first and expects the list to be empty once the reward is taken. The test should describe the real scene: two new quests, the opened window belonging to "Grow wheat", and one quest still listed after claiming.

The test in AStoryQuestShowsInTheActiveListAndItsRewardIsTakenThroughTheQuestWindow looks up a single UiActiveQuestButton with GetComponentInChildren and checks that it is new. At the end it asserts that no button is left. With a second story quest of level 1 in the scene, the lookup returns whichever button comes first, and the final null check fails because the other quest is still active. I collect all the buttons with GetComponentsInChildren and assert there are exactly two and that every one has currentIsNew. I then take the first. Because the order is no longer implied by there being one quest, I also check that the window's "title" Text reads "Grow wheat". That pins the rest of the test (0/2 progress, the 50-coin reward) to the right quest instead of relying on order by accident.

After the reward is taken and the engine steps by 0.02, Assert.Single on the buttons states that exactly one quest remains, and that it is not simply gone. For the UI hierarchy to load correctly, the scene loader also has to wake child objects with their root and resolve references by root. The test fixture needs to clear cached population state between runs. Those changes sit elsewhere, but this test relies on them.